Inserting records sometimes goes wrong in two ways. A plain insert that lets the database generate the key can reuse a cached command built for an insert that supplies its own key, or the other way round. On SQL Server, the id read back after an insert can be another session's identity when inserts run concurrently. Each insert should use a matching command and receive its own generated id.

Today the insert command is cached under the runtime type name plus "_InsertRecord". Forced-id inserts are always rebuilt, but every other insert shares that one key. That covers an insert where the key column is left out for the database to generate, which happens when the item's Id is 0 or its RecordState is Added and neither forceId nor oldKey is set. It also covers one where the key is sent, probably the oldKey case or an item that already carries an Id. Whichever runs first fixes the column list for the other. I'll compute that generated-key condition once as newKey and add a "_NewKey" suffix to the cache key, so the two shapes get separate entries. The rest of the caching stays as it is. This is simpler than disabling the cache for one of the cases. The existing caveat about same-named types in different namespaces remains.

For the SQL Server id, IDENT_CURRENT on the table returns the last identity generated in any session. I'll switch to @@IDENTITY, which is limited to this session. SCOPE_IDENTITY looks tempting, but the id is read in a separate command and therefore a separate batch, so it would probably return null there. @@IDENTITY is still affected by triggers that insert into identity tables, and that needs a look. The decimal unboxing stays the same. Tests should check that a new item followed by a keyed insert of the same type each produce the right SQL, and that concurrent inserts on two connections read back their own ids.